When a bill is resubmitted, a material already recorded for one type detail can get recorded again under another detail of the same bill. That leaves duplicate material entries. Resubmitting should add nothing for a material that is already recorded, and should stop looking for a place to put it.

Inside the loop over details `d`, the code checks `ProjMaterialTypeMaterialEntry` with `IsAny` for a row matching the bill id, `item.Id` and `d.Id`. When one exists, it runs `continue`, which moves on to the next detail. The nearby comment mentions a later break, so the normal path probably records the material under the first matching detail and then breaks out. With `continue`, a material that already sits under its first detail is not treated as done. The loop keeps going and can insert it under a later detail, which is a duplicate in effect.

Switching `continue` to `break` makes an existing entry end the search for that material, the same way a fresh insert does. Other materials are still processed by the outer loop. I update the comment to match. A test should resubmit a bill where a material fits more than one detail and confirm that its entry count stays unchanged.